When several menu items in the MDI parent window are clicked, the forms they open (the TDS mail manager, Form 60, Form 35, the Form 15G and 15H consolidated screens, Form 15CB, and others) come up as free-floating top-level windows. They should open inside the main application window, the way MDI child screens are expected to behave. A floating form can sit outside the parent, get lost behind it, and be missed by the window arrangement. Separately, one menu item, ToolStripMenuItem9, does nothing when clicked, even though a click routine exists for it.

Each of these click handlers in MDIParent1 uses a form's default instance, such as frmForm60New, frmForm15GSupplement or frmTDSMailManager. Depending on the permission check, it then calls Show and BringToFront, and in read-only mode it may disable some buttons. None of them sets a parent window, so Show opens a top-level form rather than an MDI child. That is why these screens float free of the main window.

The fix is to make MDIParent1 the owner. Each handler should set the form's MdiParent to Me as its first statement, before the permission check. I want it first because the permission branches differ: some show the form with full access, some with buttons disabled, and some refuse with a message. Putting the assignment at the top covers every path that can reach Show with a single line, instead of repeating it in each branch. When access is refused, the form's MdiParent gets set but the form is never shown, which should be harmless. I also chose this over a central helper that shows child forms, because the handlers already work on the default instances directly, and a one-line addition keeps the existing permission code as it is. The same pattern appears in the other partial-class files for MDIParent1, such as Form10A, Form13 and the 3CD report handlers, so the whole menu should behave the same way.

ToolStripMenuItem9_Click is declared without a Handles clause. Unless it is wired up somewhere else, which I should check with a search for AddHandler, the menu item is dead. Adding Handles ToolStripMenuItem9.Click connects it. If it is also wired elsewhere, the handler would run twice, so this check matters. Its body checks frmAssesseeIndex.cboStatus.SelectedIndex > 0. That means only index 0, or -1 when nothing is selected, lets it continue. Wiring it up makes that gate active, and I am not changing it.

There is one edge case. MdiParent can only be set to a form whose IsMdiContainer is True, so I need to confirm that MDIParent1 is one. Setting MdiParent again on an instance that is already a child of the same parent should be fine across repeated clicks. But a default instance that was disposed after closing is recreated the next time it is accessed, so the assignment has to run on every click, which putting it first in the handler ensures. Any of these forms that is also shown modally with ShowDialog somewhere else would fail once it is a child, so those call sites still need a look.

Testing should confirm two things: each menu item opens its form inside the parent's client area, and the read-only and refused paths still behave as before. For ToolStripMenuItem9, a click should now run the handler: it should be blocked when the status index is above 0 and proceed when the index is 0 or nothing is selected.